The student controller can only return every student, including inactive ones. Screens that assign or pick students should show only students still marked active, sorted by surname and then first name, so that former students no longer appear in selection lists.

The student controller already has a method, GetAllData, that runs a plain select on Schueler through dbhelper.Get_Tabledata. It turns the first table of dsdaten into a List<Schueler> with ConvertDataTable. There are also lookups by class. Nothing in the controller filters on the aktiv column, so any caller wanting current students would have to filter the list in memory. The sort order would then also be left to each caller.

I am adding a sibling static method that follows the same pattern. It uses the same Get_Tabledata arguments, adds a "where aktiv=1" clause and orders by name, then vorname. Doing the filter in SQL keeps it consistent with how other controllers expose active-only reads, such as the active Zeiten query. The new query takes no user input, so no parameters or string concatenation are needed. An empty result simply gives an empty list. The screens that should use it still need to be found and switched over. A test should insert one active and one inactive student and check that only the active one comes back, in surname-then-first-name order.